A wait overlay cannot be created simply by handing it the form it should cover. Callers have to wire up the form and set every option themselves. Constructing it from a form alone should cover the whole form, disable it, and show the spinning balls and message.

WaitDisplay keeps the target form in _form and a Timer in timer, and its behaviour depends on several properties: ShowMessageAndWaitObject, FormEnabled, IsAllCovered, WaitString, BallSize, CircleSize and WaitBoxSize. There is no single entry point that ties an instance to a form and gives those properties usable values. Callers must set each one, or Start runs against an unset form or timer and odd sizes. I am adding a public constructor that takes the Form, stores it, creates the Timer, and sets the defaults. The overlay shows the message and balls, leaves the form disabled and covers all of it. The message is an empty string, the ball size is 6, the circle 60, and the box 200 by 150.

I am putting the defaults in the constructor rather than in separate field initializers so the whole default state sits in one place next to the form binding. Callers that set properties after construction still override these values. Existing call sites probably need to pass the form now, so they still need a look. The comment on the next member says each Start call adds another PictureBox and more Paint and Tick handlers. That is a separate problem and still needs a look. A test should build a WaitDisplay from a form and check that timer is non-null, that each property holds the value listed above, and that Start then works without further setup.